In the battle screen only the grenade slot of the item bar does anything. The medkit and rocket slots show nothing useful and use nothing when pressed, so a player who holds either item cannot use it and cannot reach the buy board when out. The weapon skills are also hollow: the split shot and chain lightning play their effects but harm no enemy. All three items should show their counts, act when pressed (medkit heals, rocket blasts at the sight), and offer more at zero. The skills should strike enemies, and the battle tests should pin this down with no logged errors.

Today the battle test setup gives only item_2 a GrenadeButton. item_1 and item_3 get nothing, so the medkit and rocket slots are dead. The grenade logic lives in a one-item class, so covering medkit and rocket would mean two more near-copies. Instead I want one ItemButton that carries its GameDefine.itemIDs. It shows the held count, spends one on press, and opens the item's buy board when none are left. The scene wiring becomes a loop: item_1 is E_Cure, item_2 is E_Grenades and item_3 is E_RPG. I put the buy-board setup in a helper, BuyBoard, because the grenade test and both new tests need it.

On use, the medkit heals by its item_use row, "item_HP", scaled by 1 + ItemData3.AddFactor. The medkit test should follow the same arithmetic. It sets 403 to one, damages the player through DAMAGE events until HP is down by at least 400, then presses. It checks that HP rose by (int)(300 * (1 + AddFactor)), that the HP text reads cur/max, and that the count drops to 0. A second press should bring up the board text "Two medkits." For the rocket, the test sets 401 to one and puts one enemy in the sight and one 7 to its side, inside the range of 8 given in the test comment. Right after the press the centre enemy should still have 100 HP. After 0.6 s both should be at 0, and a second press shows "Three rockets." Reading the board text needs a frame first, so BuyBoardText steps one frame before reading.

The skills are the other gap. The split shot and chain lightning spawn visuals and harm no one. The existing test even counted the chains as SplitChainsEffect objects, three at once, because they were built from the skill's prefab_name. I want a SkillBullet component on the fan bullets and on SingleLightChain. A fan bullet hits the first thing straight ahead and goes back to the pool. A chain moves to the target position, strikes the enemy there, and is destroyed once the skill's duration is over. The test registers SkillBullet prefabs for both. It moves the second enemy to -15 so the fan kills the one in the sight and misses the far one. Under lightning there should be exactly one SplitChainsEffect and one SingleLightChain, and the living enemy should drop to 0. The chain should be gone after 3.1 s and the releaser after one more second.

HoldFirstWave stops the enemies the moment two exist. I suspect their behaviour trees have not started by then, and freezing them too early may leave half-started state that logs errors later. One Engine.Frame() before StopAllEnemys lets the trees start first.

That points to the wider check. Many of these regressions show up as exceptions logged during the run, not as failed asserts. So each battle test should end with Assert.Empty(Engine.Errors): the HUD test, weapon switch, grenade, skills, death, revive and the new item tests. I expect the added checks to turn up faults in other places. The sibling world tests get the same treatment and a head hit point on their enemy prefabs.

Edge cases: a press after game over does nothing. An item at zero opens the board and sends ITEM_BUY_BOARD without spending. The count text must follow PLAYERDATACHANGE, so its listener has to be unregistered on destroy. A grenade thrown with the sight on nothing nearby needs a capped throw point.